The data sheet manager controller still takes the service contract types, such as the simple-update data contracts for business item outlines, lines and price list questions, wrapped in SOA.CustomListDataContract. The responses that feed it now carry the entity types in Fenlalio's CustomList. The row-tag update helpers have to accept those entity types so that updates flow from the new responses into the sheet's rows.

Today the row-tag helpers take contract types. UpdateRowTag takes BusinessItemOutlineSimpleUpdateDataContract, and the UpdateRowTags overloads take SOA.CustomListDataContract of the outline and line simple-update contracts. The price-question UpdateRowTag, which finds its row by the owning outline's identifier and does nothing when that identifier is empty, takes PriceListQuestionSimpleUpdateDataContract. Other parts of this controller are moving to entity types from AlneDex.Entities.Marketplace in Fenlalio.CommonLibrary.Collections.CustomList: RemoveJsonModels, AppendAddValuesToModels, AppendQuestionsList, AppendSelectionItem and the lot methods. The generated init response also exposes entity types. Callers that hand these helpers the new message members would therefore no longer type-check. I change only the parameter types to BusinessItemOutline, BusinessItemLine and PriceListQuestion and their CustomList forms. I keep the bodies as they are, since they probably read the same members (identifiers and similar). I need to check that each property they touch exists on the entity with the same meaning.

I write the types with full namespaces and do not add usings. The outline and line types keep their names apart from the suffix, and usings would risk clashing with the contract names still imported for other members. The null and Count > 0 guards stay. A test should pin down four things: an outline update retags the matching row, a line-list update retags each matching row, a price question with an empty outline identifier changes nothing, and null or empty lists are ignored.